The upgrade utility's freight tax migration call in the sale-and-purchase upgrade step probably fails to compile under the C# language version the project builds with. It needs to build cleanly again, with the same values still reaching the tax transaction migration.

The call to MigrateTaxTransaction passes most arguments by position, then codeRateUpdated: false and isIpl: isIpl by name, then saleAndPurchase.RecordID by position again, and finally isTopTransaction: true by name. Putting a positional argument after named ones is only accepted by newer compilers (C# 7.2 onward), and only when each named argument sits in its declared slot. So this line is probably what breaks the build under the project's language setting. I could raise the language version instead, but that is a project-wide decision for a one-line problem.

I could also name every argument after the first named one, but I would need the record-id parameter's exact name. The simpler fix is to pass them all by position: false, isIpl, saleAndPurchase.RecordID, true. The old call only compiled if the named arguments were already in their declared slots, so dropping the names probably changes nothing. I still want to check the MigrateTaxTransaction signature to confirm that false lands on codeRateUpdated and true on isTopTransaction. Positional booleans read worse, but the meaning stays the same. A migration test should confirm that the freight tax transaction still gets created and flagged the same way as before.